Several tests for the report methods each cover two or three unrelated methods in one body, such as the scrutiny revenue detail and totals, the three amount-by-budget-head reports, the mouza-wise list and count, and the architect history and file count. When an early assertion fails, the later methods are never checked, and the test name does not say which method broke. Some behaviour has no test at all: stray entries in a daily-collection status list, the sort column for desks other than "62", and what the report methods return when their query fails. Each method should get its own focused test.

Right now the report tests are grouped by theme, not by method. ScrutinyRevenue_DetailAndTotalsOfABudgetHead checks GetDetailScrutinyRevenue and then GetScrutinyRevenue. AmountsOfAProposal_ByHeadParentAndBudgetId runs GetAmountByBudgetHead, GetAmountByParentBudgetHead and GetAmountByBudgetId one after another. The mouza-wise, architect-summary and budget-head-wise tests each seed rows inline and then check two methods, or two aspects of one method. xUnit stops at the first failed assertion, so a break in the first method hides the state of the others, and the failure name only points to a theme.

I will split each of these into one fact per method, or per behaviour, and name each after the method it covers. Where two facts need the same rows, I will move the inline seeding into a private shared helper: SeedMouzaWise, SeedArchitectSummary and SeedBudgetHeads. I will not copy the Reset and Rows calls into each fact, so the fixtures stay the same for both halves. The alternative is to keep the combined tests and add comments between the sections, which the old "' The other date types." line already does. That does nothing for failure isolation, so I prefer real separate facts.

While splitting, I want to cover some behaviour that nothing tests today. For GetDailyCollection the status argument is a comma-separated string. The new fact passes "x, 1" and expects only B1, and passes "0 ,y" and expects nothing. This pins down that entries which are not whole numbers are dropped, and that spaces around the numbers are tolerated, instead of the query failing or matching nothing. The head-type case moves to "0,1" with "D" so the status filter no longer explains the empty result on its own. Whether the status parsing already trims and skips non-numeric parts still needs a look. If it does not, the report code has to change with the test. getOrderBy gets its other branches covered: "61" maps to FITotalDays DESC, and an unknown desk "0" falls back to GrandTotal DESC. GetAmountByBudgetHead with a head that has no challans, "3", should return an empty result. GetProposalMouza over the whole year should list both M1 and M2, which checks that the date range really widens the list.

I also want a fact for the failure path. GetBudgetsDynamic with a query string naming a head that does not exist, GetIssueRegister with a malformed letter-type list, and GetAllSanctionProposal with an unknown order-by column should all log the problem and return Nothing, not throw. I expect these methods already catch and log their errors, but that needs confirming for all three before I assert Null.

The edge cases to watch are the test fixtures themselves. The mouza rows include one in June, so the January-only assertion must still return only M1. The architect rows include a May entry with 99 days, which must stay outside the January window, or the averages of 6 and 10 would change. The budget-head rows include an unpaid challan of type 2, which the parent-head count of 3 leaves out.

The tests should pin down each existing assertion unchanged in its new home, so the split does not change what is checked. They should also pin the new behaviour: whole numbers kept from the status list, the order-by column for each desk, an empty result for a head with no challans, and Nothing from a failed query.